Several import and script classes each carry their own small helpers for parsing floats, vectors and XML, and they don't agree. One vector parser ignores the invariant culture, so on machines with a comma decimal separator it can misread values. I want numbers parsed one consistent, culture-independent way across the FBX loader and the other builders, without copy-pasted helpers that drift apart.

FBXCreator has its own private F, which calls float.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. It uses F for the Lcl Translation, Rotation and Scaling property values and for the vertex array. OBJCreator is already the shared place this class calls into for AddMesh, so the FBX loader should use OBJCreator's float parser instead of keeping a duplicate. I have to make sure OBJCreator.F is reachable from here and parses with the same invariant culture and number styles. Otherwise FBX values with decimal points could be misread on machines with a comma decimal separator. Once F is gone, I also need to check whether FBXCreator still needs its System.Globalization import.

The same cleanup runs through the other builders. OptimisedEnvBuild.StrToVector and the highlight step move to ScriptStep.ParseVector3, and the local Doc wrappers go away. Moving StrToVector matters most, because it parsed with the current culture. A test should parse "1.5,2,3" and an exponent form like "1e-3" under a comma-decimal culture. It should also check that FBX transform and vertex values come out the same as before.